Several battle and movement routines in the game form are hard to follow. Variables have cryptic names such as pth_index, def_pth, atk_pth, l1, l2 and from_left, and some temporaries are assigned and then overwritten or never needed. A few comments are also wrong. The portal landing code calls the excluded spaces Dead Zones, the attribute-card click summary describes an id rather than a hand slot, and the Time Altering Device summary misdescribes the stun. I want the code to read clearly and the comments to match what the game actually does, without changing any gameplay.

This is a readability pass, and it must not change behaviour. Take the routine that measures the shortest distance between two board spaces. It wraps both ends with Board.WrapLocation, then walks a copy of from downward one space at a time, wrapping each step, until it equals to, and counts the steps in l1. It does the same walking upward into l2 and returns l1 if it is smaller, otherwise l2. The copy named to_left is never changed, so it is just to under another name. I will drop it, use a single position variable for both walks, and call the counters steps_down and steps_up. The comparison stays strictly less-than. On a tie the upward count is still returned, and from equal to to still gives zero without looping.

The index names are the next problem. Throughout the battle code the result of game_board.GetCharacterIndex is stored as pth_index, which tells a reader nothing. Where the index belongs to the player parameter p, I will call it p_index. In the Time Altering Device handler the parameter is current, so p_index would mislead; char_index fits better there. In the Mug Gloves handler there are two indices, def_pth and atk_pth, and they become defender_index and attacker_index. The random slot taken from the defender's hand becomes stolen_index, while defender_index and attacker_index match the ones the natural attack code uses for the same kind of steal. Each rename has to reach every use inside its method, including the RemoveAttributeCard calls, the char_index == 0 check that redraws the user's hand, and the SetAttributeHand write-backs. Missing one would not compile, so the compiler covers that.

There are also some dead temporaries. The envelope routine builds a new List<AttributeCard> and then replaces it straight away with GetAttributeHand(), so I can assign the hand directly. In ComputerChoosesLocationAfterUsingPortal, old_location is set to -1, then set to location, and only ever passed on. I will pass location itself to SetCharacterImageLocation and game_board.SetCharacterLocation. The loop stays as it is: it starts at 14 so it runs at least once, and it redraws Randomizer.Next(0, 64) while the result is 14, 36 or 54.

The comments are the part that is actually wrong. The portal code calls those spaces Dead Zones, but the excluded spaces are hyperspace tunnels, so the comment should say that. The summary on AttributeCardClick talks about an id, but the parameter is card_index, a hand slot from 0 to 5. The Time Altering Device summary says the next enemy is hurt by 1 instead of 2. What the code does is set stunned_defender, and the user keeps the battle turn because UseAttributeCard does not end it for this card. The natural attack code treats that flag as making the next hit on the stunned defender steal a card. I will describe that instead.

I am keeping this to renames, dead-store removal and comment fixes, with no restructuring of the distance walk into arithmetic. A modular formula would be shorter, but it would depend on how Board.WrapLocation handles negatives and on the board size. That is a behaviour risk I do not want in a cleanup. Other files in the same form should get the same treatment, such as the natural attack handler and SetCharacterImageLocation, so the naming stays consistent across the partial class.

A test should pin down the distance routine: the same space, neighbours on either side, a pair across the wrap point, and an exact tie, which should return the upward count. For the portal, it should check over many draws that the landing space is never 14, 36 or 54 and that the token image and board location agree. For Mug Gloves, it should check that one card moves from defender to attacker and that a full hand or an empty defender hand still leaves both hands unchanged.